Several WinForms source files carry stale or unused using directives. As a result, the short name `Utilities` can resolve ambiguously, for example to an unrelated namespace such as `Reel.Infrastructure.Utilities`. The files should compile cleanly, with `Utilities.Oturum`-style references resolving unambiguously to TeldaRia's utilities, and with the dead imports gone.

This file imports `BririLix.DinamikComponents` and `Reel.Infrastructure.UblTrServices`. I can't tell from the imports alone whether either is used, so I still need to check the body before dropping them. More importantly, code here probably refers to `Utilities.Something`, which only works if `Utilities` resolves to `TeldaRia.Utilities`. Other namespaces pulled in across the project, such as ones under `Reel.Infrastructure`, probably make that name ambiguous. That explains why the same fix appears in many files.

Fully qualifying every call site would be noisy. I prefer a single alias, `using Utilities = TeldaRia.Utilities;`, at the top of each affected file, and I'll remove the dead imports so no competing name comes back. Elsewhere, a few namespace imports of what are really types need to become `using static`, and an ambiguous `Tools` needs qualifying. The real test is that the whole solution builds with no ambiguity errors and that `Utilities.Oturum.o` still points at the same session object.